Voiding (inutilização) a range of CT-e numbers does not work. The request Id that gets built has a stray space between the series and the starting number. It therefore does not follow the layout's Id pattern, and the request cannot be validated or accepted. The Id should be one continuous string: "ID", UF code, CNPJ, 57, padded series, padded start number and padded end number.

The method that builds the inutilização Id uses the format string "ID{0}{1}57{2} {3}{4}". That string puts a literal space after the three-digit series. The comment above it gives a worked example: UF 42, CNPJ 12345678000199, series 1, numbers 10 to 20. The example string is broken across two comment lines at exactly that point. The space was probably copied from that line break into the format. The Id is an XML ID attribute that must match a fixed pattern of digits, so the space makes every request invalid. The fix is to drop the space from the format and rewrite the comment so the example sits on one line, "ID421234567800019957001000000010000000020", and cannot mislead again.

Nothing else in how the Id is built needs to change. The UF is still cast to Int32, and SetZerosEsquerda still pads the series to 3 digits and each number to 9. I also import the _CTE.Resources.Class namespace, which this file probably needs for the CT-e classes now used alongside the PL_200a layout types. A test should build the Id for the example inputs and assert the exact string. It should also check the length: 2 for the prefix, 2 for the UF, 14 for the CNPJ, 2 for the model, 3 for the series and 9 plus 9 for the numbers. Finally, it should assert that the result contains no whitespace.